When the balance test level's fight ends, the results file does not count that fight as an attempt for the test. The fight's end, whether a win or a loss, should record exactly one attempt. Otherwise balance runs cannot show how many fights were actually played, and the results are incomplete.

When the fight is over, the end-of-fight code sets waitingForEnd, calls CurrentTestResult.SetWinner(winner, objective.winFaultTolerance, timeout) and restarts testtimeout. It reads objective unconditionally. The balance test's level probably has no objective, so that read throws and the winner, and with it the attempt, is never recorded. The smallest fix is to pass 0 as the fault tolerance when objective is null and keep SetWinner otherwise unchanged, so the end is still recorded. Skipping SetWinner when there is no objective would avoid the crash but lose the attempt. Adding an objective to the balance level would only hide the problem for that one level. A tolerance of 0 means no fault is forgiven, which seems the right default when nothing asks for one.

The end-to-end test has to run long enough to reach the final write. The fight ends, the end is told 2 s later, and the results are written 2 s after that. The knights also hit at most once a second. So I'm raising the launch from 300 to 600 frames and updating its comment to match. The test should still check the Score of 20 or 5 and Heroes by Level of 0. It should now also check that Test.1's Attempts is exactly 1.